The orchestration query handlers all call their injected reader `boostOrchestrationReader`, and the cache handler also names its loop variable `boostOrchestrationModel`. Nothing about these handlers involves boost orchestration. The name seems to have been copied from handler to handler, and it misleads anyone reading or debugging them into thinking a boost reader is wired in. Each handler should name its reader, and any local that holds one of its models, after the orchestration it actually serves. Behaviour must stay exactly as it is. Only the names should change.

`CacheOrchestrationQueryHandler` takes an `ICacheOrchestrationReader` in its constructor and keeps it in a field called `boostOrchestrationReader`. Its three `HandleAsync` overloads (get by id, get all, get last) forward straight to that field. Further down, a method walks the pages of results and returns the first item whose `Status` is `OrchestrationStatusEnum.Succeeded`, and the loop variable there is `boostOrchestrationModel`. The role sync, Auth0 email sync, referral bonus and subscription import handlers use the same `boostOrchestrationReader` name for their own reader types. The name probably came from copying an earlier handler, and it is now plainly wrong. It makes grepping for the real boost reader noisy, and it suggests a dependency that does not exist.

I rename the field and the constructor parameter to `cacheOrchestrationReader`, update every use in the forwarding methods, and rename the loop variable to `cacheOrchestrationModel`. The sibling handlers get matching names: `roleSyncOrchestrationReader`, `auth0EmailSyncOrchestrationReader`, `referralBonusOrchestrationReader` and `subscriptionImportOrchestrationReader`. I considered a shared base class or a neutral name like `reader`. That would be a real refactor, since the reader interfaces and return types differ per handler, and a neutral name loses the self-describing quality that grep relies on. A targeted rename keeps the change mechanical.

The constructor parameter name does matter in a few places. If any DI registration, test or factory passes the argument by name (`boostOrchestrationReader:`), it will stop compiling, so those call sites still need a look. The paging logic must not change at all: the null/empty check on `page.Items`, the `Succeeded` comparison, and the stop on a null token stay as they are. No new test is strictly needed. The existing handler tests should pass unchanged, and I'll confirm the search for the succeeded run still returns the first succeeded item across pages and returns nothing when no run succeeded.